Several enums in the ImageProcessing namespace have member names that do not describe the values the processing code actually passes through them. Orientation, State, Phase, Polarity, Alignment, Quality, Severity and Stage read as generic placeholders such as compass points, run states and log levels. Callers are misled about what each value selects. The names should describe the real meanings: corners, directions, channel choices and ordered steps.

Right now Orientation lists North, East, South and West, but the values mean image corners. Quality runs Draft to High, but it really chooses between full RGB and a single red, green or blue channel. Polarity and Alignment speak of signs and text placement, while Stage uses Input, Process and Output; all three actually choose a horizontal direction, a vertical one, or in the three-member cases both. Severity's Info, Warning and Error stand for maximum, middle and minimum. Phase's six named steps are only ordered positions, so First through Sixth says that more honestly. State becomes Level, Level_2, Sin_1 and Sin_2. Those names are a bit unclear, and State.Level also shares its name with the Level enum, which compiles but deserves a comment.

I rename members in place and keep each member count and order. That leaves the underlying integer values unchanged, so any casts or stored numbers still line up. The cost is that every reference to an old member name breaks. I still need to search the project for those uses and for any ToString or Enum.Parse on these types. A test should pin each member's integer value and its new name.